Clean up the customer-service contact screen code. Several locals are assigned but never used, or only duplicate another value: the instantiated canvas object, a copy of the side margin, and a copy of the top margin. They add clutter and probably compiler warnings. The cleanup must not change behaviour. The canvas should still appear only when the brand's contact page exists, and the web view insets should stay exactly as they are.

In the open method, the code instantiates "CustomerServiceCanvas" and casts the result to a GameObject named Obj. Nothing ever reads Obj. The instantiation is only there for its side effect, so I can call Instantiate(Resources.Load(...)) and drop both the variable and the cast. The File.Exists check and the UguiMessageBox fallback stay as they are.

In the web view setup, ValueV2 is just a copy of Value, and DownValue is just a copy of TopValue. Neither is changed before being passed to UniWebViewEdgeInsets. I can pass TopValue and Value directly in both slots, which keeps the top/bottom and left/right margins symmetric as the comment describes. I don't want to fold ValueV1 or ScalePath into a single expression, because that would reshape the arithmetic and risks changing the rounding. Value and TopValue keep their exact Mathf.FloorToInt computations.

Nothing outside this file should need changes. A check should confirm that the insets passed to LoadNetUrl are identical before and after. For example, at screen width 2048 the side inset is 624. It should also confirm that the canvas is still created only when contactcus.html exists.